The achievement manager counts obtained items by comparing category IDs against the older Def.ITEME_CATEGORY_ID enum. The rest of the code now works with the NorvaLix item category enum. The comparisons should use that enum so the accessory, dress and evolution-supporter totals stay tied to the categories the game actually uses.

Right now the counting branch casts Def.ITEME_CATEGORY_ID.ACCSE, DRESS and EVOLUTION_SUPPORT to int and compares them with the item's category. That leaves this file on a second category enum while other code uses NorvaLix types. If the two enums ever assign different numbers, TotalAccseGetNum, TotalDressGetNum or TotalEvolutionSupporter would quietly count the wrong items. I'm switching these three comparisons to NorvaLix.ItemCategory.ACCSE, PRINCESS and EVOLUTION_SUPPORTER. The names don't map one to one: DRESS becomes PRINCESS, and I'm assuming that is the same category. I need to confirm that the integer values match, or that PRINCESS really does mean dress items.

The neighbouring weapon and recipe branches use conditions I still need to check. They should probably move to the same enum so the method is consistent. A test should feed a category ID for each kind and assert that exactly the matching total goes up by one.